In Thumbnails view, a shell list view on Mono does not reliably show the images that the thumbnail provider returns. Pictures that have a provider thumbnail should show it, and files the provider declines (it returns null) should show their normal shell icon. The thumbnail image list seems to lose bitmaps once the items dispose them. Fix this so thumbnails display correctly on Mono as they do on Windows, and cover the behaviour with a test.

When the thumbnail image list is set up, it gets ThumbnailSize and a 32-bit colour depth so the alpha channel survives. The items then add each thumbnail bitmap to it and dispose that bitmap right away. On Windows this works, because the native image list copies each image as it is added. Mono's ImageList is different: until its handle exists, it keeps the added images by reference. So a disposed bitmap is still in the list and later draws wrongly or fails. The simplest fix is to force the handle into existence right after creating and configuring the list, by touching its Handle property, so every later add is copied. The other choice is to stop disposing bitmaps in the item code. That would leak a bitmap for each item on Windows, so I keep the disposal and change only the list setup, with a comment explaining why.

The test sets a provider that returns a red image for .png paths and null for anything else. It switches a ShellListView to ViewState.Thumbnails, points it at a test folder, and pumps messages until the centre pixel of red.png's LargeImageList entry is red. It also checks that a.txt gets a non-empty image that is not red, which means it fell back to an icon. I'll probably need to confirm that TestFolder.Make puts an a.txt in the folder. The test must delete the folder afterwards, and it guards against missing or out-of-range image indexes.